In WCDMA mode, the "current measurement to capture buffer" action does nothing when it is triggered by SCPI (the FEED STORe commands) or by the Data Source panel button. The Preselector Center action also does not centre the instrument's preselector. Both actions should do their job, so that stored IQ data and preselector centering work in this mode.

The constructor already creates m_currentMeasToCaptureBuffer and m_preselectorCenter as ImmediateActions. It binds the store action to "[:SENSe]:FEED:SOURce:STORe" and puts "Preselector Center" in the DataDictionary. InitializeEvents, though, only hooks DeviceSelection_ValueChanged and Presetted. Nothing listens to the store action's Executed event, so executing it has no effect. The fix is to subscribe to Executed with a delegate that calls DoCurrentMeasToCaptureBuffer. That keeps one code path for the SCPI command, the panel button and direct calls. For the preselector, I wrap m_preselectorCenter in a CommonPreselectorCenter instead of writing per-mode handling, probably reusing the shared centering behaviour.

Tests should pin down several cases. An IQ measurement fills the buffer, and validity is "1" at 2560 samples and "0" at 2559. A swept measurement such as ACP leaves the stored buffer and its validity alone. PCENter centres the preselector exactly once. A buffer saved before ReleaseResources comes back on recall.